Label widths on the OLED menu pages come from one fraction of the screen width. On the 200x64 and 256x64 screens, the playback page's time and cue labels then don't fit their text well. Each screen size should get its own suitable width so rows stay readable.

Today the playback page passes the base class's LabelWidth, which is Spec.ScreenWidth * 3 / 10, to AddRow for the gotoTime and gotoCue rows. Scaling by fraction ignores the fact that label text such as these field names has a fixed pixel size. The 200-wide and 256-wide screens therefore end up with widths that suit neither. The mode page has the same problem through LabelWidth, and the output setup and message pages have it with their own fractions. So I'm moving to per-screen pixel values held in constants classes, Screen256X64 and Screen200X64, each with named widths per page (PlayBackLabelWidth here).

I pick the value with screenMode == 2 for the 256 screen and otherwise use the 200 values. That matches how the other pages branch, so any other screenMode falls back to the 200 layout. Once every caller is switched, I can delete the shared LabelWidth property. A test should check that the time and cue rows get the 256 width when screenMode is 2 and the 200 width for other modes.